The shop in our headless scene setup is only half built. It has one default category and product price labels, but nothing for offers. There is no offers popup, no bought-offer info panel, no lobby offer banners, and no coroutines helper. The chest preview, chest details and chip chest windows have no working buy buttons or product, and quest entries lack their picture. The shop needs its full set of categories (offers, wardrobe, premium, details, money) with clickable buttons, offer price widgets per currency, and correct popup ordering against daily rewards. That way the shop and offer flows can be exercised end to end.

Today `SetShopSceneFields` handles a handful of components. For `UI.UGUI.ShopPanel` it fills `tagedPrefabs` from the catalog's handler types and adds a "Label" Text under each prefab's `priceObj` and `priceRMObj`. It then builds a single `ShopCategory` named after `defaultCategoryName`, with a bare Button that has no listener. Nothing sets up the offers machinery, and several chest windows get no buttons at all. So anything past the default product list either finds null fields or has nothing to click.

I first need a place that registers the shop's roots, windows and prefabs, parallel to the field setter. A new partial, `AddShopSceneParts`, will add the coroutines helper, the offers popup, the offer bought info panel and the banner holder under "frontend". It also marks the popup as a managed window and maps the offer, offer slot, banner and premium prefab fields to their handler types. The banner field's key is spelled "bannePrefab"; I am not sure why, but it has to match the field name as declared, so I'll keep it exactly. The chest details window also needs an Animator companion. The declaration of this partial and its call site live with the other scene-part calls, and `AddRoots`, `ManagedWindows`, `PrefabComponents` and `Companions` need a look to confirm they accept these arguments.

The price labels need a different approach. Instead of patching a "Label" child inside each catalog prefab, any `ShopProductUIHandler` gets its `priceObj` and `priceRMObj` as fresh child objects with the Text on the object itself, and those objects are assigned to the fields. The code reads the text from those objects while they are hidden. Probably the lookup does not see inactive children, so the Text has to sit on the object. Doing it per handler instance also covers handlers that are not catalog prefabs, such as the chip chest I add under `MatchPanelChestChipsDetailsWindow`. That one gets `productId` "Chest_Shop_Chip" and `catalogId` "chests". The ShopPanel prefab loop then shrinks to just wiring the prefab.

The categories become a loop over Offers, Wardrobe, Premium, Details and Money. Each button gets a real listener: Offers goes to `OnClickOffers`, Premium goes to `OnClickPremiums`, and the rest call `OnMenuClickByName` with their name. The lambda captures the foreach variable, which is per-iteration in C#, so each button keeps its own name. Each category still lists items tagged with its own name.

For window ordering, the offers popup shows at custom conditions, with a stack size limit of 5 and its "panel" child inactive until shown. Daily rewards get `windowPriority` 10 and the same stack limit, so they come first in the lobby. `OfferUIHandler` gets a `PriceUIDetails` array of three, for MO, GD and RM. Each entry gets a Buy button, a Price Text and an empty `relatedObjects` array. The title gets a `UILocalizedText` before its Text, since the localizer should sit on the title object. `QuestsUIHandler` gets an Image on `contentPos`. The chest preview gets a `ChestUIBtnType` button for each of the three all-in chest types, wired to `OnBuyButton`. The details window's paid and free buttons both call `OnBuyChestPress`.

Tests should check several things. The shop builds exactly five categories, and clicking each reaches the matching handler. The popup's panel starts hidden, and its show moment and stack limit are as set. Daily rewards get priority 10. Offer handlers carry three price widgets in MO, GD, RM order. The chest preview buttons carry the right chest type. Finally, both price objects on every product handler, including the chip chest, hold a Text even when inactive.